The static signal that fires on an in-game right-click order is misspelled as "Rignt" in its name. Every subscriber and dispatcher has to repeat the typo, which makes it hard to search for and easy to mistype. It should be spelled "Right" throughout the codebase.

The signal holder declares a public static Signal whose name contains "Rignt" instead of "Right". This splash-spawning component subscribes OnRightClick to it in Start and unsubscribes in OnDestroy. The selector dispatches it just before carrying out move, attack and upgrade orders, and the unit order code dispatches it after move orders. Because the field is public and static, renaming only the declaration would break compilation at every use site. So the declaration, the AddListener/RemoveListener pair here, and every Dispatch call in the other files have to be renamed together.

I'm renaming the field rather than adding a correctly spelled alias next to the old one. An alias would leave two names for one Signal and keep the typo in circulation. Nothing else changes: the Signal instance, the SpawnSplashSignal wiring and ExtendPool(10) all stay as they are. The Start/OnDestroy pair must keep matching so the listener is still removed. A full-project search for "Rignt" should still be run to catch any remaining reference. There's no behaviour to test beyond a clean compile. A quick check that a right-click order still reaches OnRightClick would confirm the subscription survived the rename.